The new-user guidance has several problems. Its lyric step checks the lyrics against the seven demo notes rather than the notes the user has just drawn. Starting the guidance a second time keeps the first run's steps, which are still tied to the old song. On a first run, before any default singer is set, the guidance song has no singer to sing it. The user's first note is also given the wrong head tag, when a breath should come before that second phrase. The tutorial should check the user's own notes, work on every run, and play properly for new users.

The guidance steps come from NewUserGuidanceList, which is built once and cached in _newUserGuidanceList. StartNewUserGuiding installs the demo model through InitModelForGuidence and then reads that property. The lyric step's CorrectAction is created during that build by BuildNoteInputLyricAction("满天都是小星星"). That method takes track 0 of the current AppModel and pairs the lyrics with notes in list order, starting at index 0. At build time the track holds only the seven demo notes, so the seven lyric characters map onto the demo notes. The user's notes, drawn in steps 3 to 9, are never checked. The method's comment about 7 plus 7 giving 14 describes a note count that does not exist when the action is built.

There is a second cause in the caching. Each call to StartNewUserGuiding builds a new model, but the list is built only once. On a later run, every step's CorrectAction, including the note steps, still points at the previous model's track. I'll set _newUserGuidanceList to null at the start of StartNewUserGuiding so the list is rebuilt against the new model each time. The note steps' actions can stay where they are, because they only need the track, and the track exists by then.

The lyric action cannot be built up front, because the notes it checks do not exist yet. I considered building the whole list lazily or passing a note count. The simpler fix is to drop CorrectAction from the lyric step's definition and build it in ChangeStep when that step is reached. I detect the step by its GuidanceInfoPanelView being a GuidancePanel_lyric. To avoid hard-coding index 7, BuildNoteInputLyricAction takes a fromPos argument and skips notes whose ActualStartPos is below it. I pass the step's HighlightElementInfo.VisibleNoteInfo.Pos, so the check starts at the note the highlight shows the user. This relies on NoteList being sorted by position, which the existing index-based code already assumes. If the user drew fewer notes than there are lyric characters, the loop bound Math.Min(noteList.Count, fromIndex + testCount) keeps the map to the notes that exist. Extra characters are still ignored.

InitModelForGuidence sets track.AISingerId to AppConfig.DefaultAISingerId. A first-run user has no default yet, so the string is empty. When it is null or empty I'll fall back to the first key of AISingerController.Instance.AllSingers. That call throws if the catalogue is empty, so I still need to check that singers are always fetched before guidance can start. Startup appears to treat a missing singer list as a network failure, which would make an empty catalogue unreachable here.

In ChangeStep, noteList[7] gets NoteHeadTag.E today. Note 7 is the first note of the second phrase, where a breath belongs, so the tag should be NoteHeadTag.SpTag. I'll also update the doc comments on StartNewUserGuiding, NewUserGuidanceList and the builder to describe the per-run cache and the deferred lyric action.

Tests should cover four things. First, after two runs of StartNewUserGuiding, the note steps' actions act on the second model's track. Second, once notes are drawn and the lyric step is reached, its action maps the lyric characters to the user's notes starting at the highlighted position and leaves out the demo notes. Third, with an empty DefaultAISingerId, the guidance track gets the first catalogue singer. Fourth, note 7 carries SpTag after the relevant step.